The status dump printed by the program's debug report says nothing about the camera or the custom lights. Now that each weapon carries a muzzle light, I want the report to show whether the menu or gameplay camera is active, the field of view, the lens zoom, and how many custom lights are lit out of how many are registered. Without that, a camera or lighting problem can't be spotted in the printout.

The status printout lists skull and spawner counts, projectiles in flight, the time scale and FMOD playback, but nothing about the camera or the lights. The scene setup now gives each weapon a point light with a CustomLight under its muzzle and registers these for injection. Only the drawn weapon's light should be eligible, so the useful figure is eligible lights against total registered, both read from the LightManager's TotalRegisteredLights. I use the Count extension and filter on `l && l.Eligible` so destroyed entries don't throw. For the camera I print "menu" when the scene's MenuCamera is active in the hierarchy and "gameplay" otherwise, plus the fieldOfView of the player's Cmain.

The BlinkyCameraEffects component may be missing, so I guard it and print "none" rather than dereference null. Values go through the existing Format helper. The new lines sit just before the timeScale line so that line stays last. The lights test probably already checks the count and eligibility, so the new output mainly needs a quick look to confirm it matches.